Deleting an organization's combo from the panel can remove the wrong entries. It matches by organization name, so two organizations that share a display name are both removed. Only the combo belonging to the organization actually being removed should go, matching the organization's code that the code list already tracks.

The removal loop walks flowLayoutPanelCombo.Controls backwards, casts each control to CtrlAddCombo, and removes every one whose _orgbaseinfo.OrgName equals OrgBaseInfo.OrgName. On each match it also calls _orgCodeList.Remove(OrgBaseInfo.OrgCode). So the identity used to pick controls (name) differs from the identity kept in the bookkeeping list (code). Names are probably not unique, and two organizations with the same name lose both combos. Meanwhile only one code is dropped from _orgCodeList, so the panel and the list drift apart.

I'll compare on OrgCode instead, which is the key _orgCodeList already uses, and update the comment to match. The backwards walk and the remove-all-matches behaviour stay as they are. A test should add two organizations with the same name and different codes, remove one, and confirm the other's combo and code remain. I still need to check that OrgCode is always filled in. If it can be null or empty, separate empty entries would match each other.